The RelationshipType enum has collected a large number of aliases over time: Content, Child, ParentChild, ParentToChild, HasPage, Pointers, Reference, Link, Properties, ParentToPropertyItem and more. Each is just another name for one of three values. The same problem appears in a few other enums. Callers pick whichever alias comes to mind, so the code reads as if there were many distinct relationship kinds when there are only three. This makes the loading and saving logic hard to follow. The enum should expose only Pointer, Entity and Property (plus None and All), and every use should speak in those terms.

Right now PopulateChildren defaults its relationshipTypes to Content | Properties | Pointers. It decides whether to load each EntityList/EntityItem, PropertyList/PropertyItem and PointerList/PointerItem property by checking HasFlag against those same aliases. Other places spell the same values differently. GetEntity defaults to ParentToChild | ParentToPropertyItem | ParentToPointer. The interface uses Reference | ParentChild. The publish query filters on Reference and branches on HasPage. Because all of these are aliases, the values and behaviour are identical, but anyone reading has to remember that Content, HasPage and ParentChild are all 2.

I want to remove the aliases from the enum rather than just add comments. As long as the aliases exist, new code will keep using them. Deleting them makes the compiler point out every remaining use, so nothing is missed. The alternative is to mark the aliases obsolete, which keeps the noise and only produces warnings. Since this is a core model, I'll put a short comment on Pointer, Entity and Property saying which list and item types each corresponds to. I'll also drop the aliases on the other enums (Publish, SavedPublished, Unpublish, AND) while I'm in there.

In this file the work is a straight rename. Content becomes Entity, Properties becomes Property and Pointers becomes Pointer, both in the default parameter and in the two blocks of HasFlag checks for list and item properties. The surrounding level, restrictProperties, listMode and loadTypes conditions stay as they are. Elsewhere, the interface defaults, GetEntity's default, the ternaries that assign data.RelationshipType, and the publish SQL all need updating. The HasPage check turning into Entity deserves a note. It was already Entity by value, but the new spelling makes it clearer that the URL recalculation runs for every Entity relationship, not just pages. I'll leave that behaviour alone. The interface's GetEntity default (Pointer | Entity) also differs from the implementation's (all three). That mismatch was there before, under Reference | ParentChild, and is probably worth checking later.

Values stored in the database and compared as integers don't change, because the numbers stay 1, 2 and 4. A test should assert those underlying values and that All equals 7. It should also confirm that loading an entity with the default relationship types still populates entity, property and pointer collections as before.